Methods across the BririBex and ZalvaFen UI controllers all carry a "Prog_" prefix. Examples are Prog_ShowUI, Prog_OnClose, Prog_InitItem and Prog_FindHeadIconToID. The prefix adds nothing and does not match normal C# naming. It makes call sites harder to read and search. The methods should carry plain names such as ShowUI, OnClose and FindHeadIconToID across the affected controllers, and behaviour must stay exactly the same. Every caller and event binding has to keep working after the rename.

In this record/history view controller, the close button on the history panel is bound through UIEventListener.Get(click).onClick to Prog_OnClose. That handler hides the history panel, the current-record panel and the root view. Prog_ShowUI turns all three back on. Prog_InitItem fills an item and gets its head texture from RALREVANHeadPortraitVController.Prog_FindHeadIconToID. The plan is to rename these to ShowUI, OnClose and InitItem, and to call FindHeadIconToID instead. No logic changes. The odd spots stay as they are, such as both grid fields resolving to the same "ScrollView/UiGrid" child and the head id being built from an empty string padded to nine zeros. Mixing cleanup into a rename would make it harder to review.

The rename is not local. The head-portrait controller has to rename its own FindHeadIconToID, ShowUI, Lock calls and SetPanelShow at the same time. Any base class that declares ShowUI or Show virtually needs its overrides renamed together, or the overrides will not compile or will stop overriding. Examples are the settlement controller's override of ShowUI and the head-portrait controller's call to base.Show. SSWYUIMask, the texture resource manager and the other Prog_-prefixed callers need a project-wide search, which probably includes string-based or reflection lookups. Event bindings that use += keep one subscription as long as the method names line up. A test should confirm that show followed by close still toggles all three objects, and that head icons still load.